Two RleScanline objects with the same runs, or two RleImage objects with the same scanlines, can produce different hash codes. That breaks the rule that equal objects hash alike, so they misbehave as keys in dictionaries and hash sets. Equal values should always give the same hash.

RleScanline.GetHashCode currently returns runs_.GetHashCode(), and RleImage.GetHashCode returns scanlines_.GetHashCode(). Both hash the array reference, not the contents, and the comments already admit that equal instances can hash differently. Equality is probably value-based, so clones or independently built equal objects land in different buckets. Hashing a different reference does not fix this; the hash has to come from the contents.

I will fold each element in enumeration order with the usual 17/31 multiply-add inside unchecked, so overflow wraps. For a run I combine Length * 256 + Value. For an image I combine each scanline's own hash, and a null scanline counts as 0, because the array might hold nulls and calling a method on one would throw. Using the enumerators keeps the hash in step with what the classes expose. I still need to check that Equals also compares in order. A test should clone a scanline and an image and assert the hashes match, including an image that contains a null scanline.